This numeric parsing and formatting code has clutter that reads like generated output. There are trimming calls given an empty character array, and a decimal fallback parse sits inside a bare nested block with a split declaration. Tidy it up so it reads naturally, with no change in behavior.

Right now the percent checks call TrimEnd(new char[0]) before EndsWith("%"), and the currency formatter calls TrimStart(new char[0]). An empty trim-character array makes .NET trim whitespace, so these calls already behave exactly like the parameterless TrimEnd() and TrimStart(). Using the parameterless forms says the same thing plainly. In the fallback path, decimal result is declared, then assigned 0 on a separate line, all inside an anonymous block before TryParse(text, ref result) is called. I can declare and initialize result at method scope and drop the extra braces. The early return true above it and the final return false stay as they are.

The risk is low, but I will check that no other local in that method is already named result, since the bare block used to give it a separate scope. Tests should confirm that a trailing "%" with whitespace after it is still detected and that currency output still has no leading whitespace. They should also check that the decimal fallback still sets value on success and returns false otherwise.